The UI and server tests are littered with internal journey codes such as J17, J18 to J21, J22 and J41 to J46. These codes appear in class summaries, in test comments and inside the data the tests save, such as request reasons and approval notes. Nobody outside the planning notes knows what these codes mean. They make the tests harder to read and leak tracking jargon into records on the server. Describe each area in plain words, and use ordinary descriptive text for the test data so the tests read on their own.

In InfoTests the class summary calls itself "Information and settings (J41-J46)". The bell test builds its out-time request reason as "J42 " plus eight hex characters from a GUID. It then rejects that request as sup01 with the ApproveReason "J42". The test finds the request again by matching Reason exactly, and then finds the notification by IDVal. So the prefix itself carries no meaning. Only the GUID suffix makes the reason unique. I can swap the prefix for a plain word like "reviewed" and use the same word for the approval note.

The same clean-up runs through the other test classes. In some of them the label is part of what the test asserts or filters on, so every occurrence has to change together. In ApprovalTests the reasons are filed, tapped and then looked up through Emp01Sees. In RequestTests the remarks are matched on rows and in LeaveStore. In AttendanceTests the Stored helper filters with StartsWith, so its prefix has to become "forgot to punch in". Probably more files carry these codes too, and I still need to search the test project for them.

Some edge cases need care. A shorter text can start to match rows left over from earlier runs. In the bell test the GUID suffix keeps each run's reason unique. Where texts are fixed, as in ApprovalTests, I pick distinct phrases like "swiped row" and "held row", and Stored also filters by day. Assert.DoesNotContain on "family visit" also covers the changed remark. The tests should still prove the same behaviour: that the rejection reaches emp02's bell, and that it can be opened and deleted.